The account's transaction-change event is published as TansactionsChanged, and the progress interface as INotifyProgessChanged. Both names are misspelled, so callers have to type the typo and it shows in IntelliSense and docs. The public names should be spelled correctly.

Today IAccount declares the event TansactionsChanged, and AccountBase implements it and raises it from both TransactionsChangedEvent overloads. The provider-level code subscribes to it and unsubscribes from it with a handler named OnAccountTansactionsChanged. The progress interface is spelled INotifyProgessChanged, and AccountBase implements it. The only problem is spelling. I rename the members outright instead of keeping the old names as obsolete aliases. An alias for an event would need custom add and remove accessors that forward to the new event, which is clutter for a small codebase. Consumers that reference the old names break at compile time, and that is the point.

Every reference has to move with the rename: the interface, the AccountBase declaration and its two raise sites, the subscribe and unsubscribe in the provider, the private handler name, the header comment, and the test that attaches to the event. Other implementers of IAccount or INotifyProgressChanged elsewhere probably exist and still need a look. The existing test already pins the behaviour: it subscribes to the event and records adds and removes. Once it compiles under the new name, it shows the event is still raised.